When the averages screen shows ketone data, it still shows the glucose target range line, such as "70 - 180" built from the dashboard's under/over values. That range has no meaning for ketones and misleads users. For ketone queries the range text should be empty, while glucose keeps showing it.

Right now AverageViewModel always builds TargetRange. It takes averageRangeMessage and converts Dashboard.UnderValue and Dashboard.OverValue with Unit.ToCurrentUnit, passing the isKetone flag, then appends the unit label from Unit.CurrentUnitDisplay. So when QueryType is "Ketone", the screen shows glucose thresholds dressed up in ketone units. The under/over values are glucose target bounds, and ketones have no matching range here. The simplest fix is to set TargetRange to an empty string when isKetone is true and keep the existing string for everything else. I prefer that over adding a ketone range, because no such bounds exist to draw on. It also avoids changing the view, since an empty string probably just renders as nothing. Whether any binding hides the label should still be checked.

The test should first confirm that the glucose path still contains "70 - 180". Then it should switch the data's QueryType to "Ketone", reload with GetDatasAsync, and assert that TargetRange is empty. That proves the value recomputes on reload and does not keep the earlier glucose text.